In EnemyMissile's Explosion method, the local names are too generic to read easily. The pooled effect object is called "obj", and the counter of enemies caught in the blast is called "val". A reader has to trace the code to learn what each one holds. The names should say what the values are, and the explosion's behaviour must not change at all: the same effect, radius, damage and hit display.

Explosion pulls "Eff_Explode" from the ObjectPoolManager and places it at the missile's position. It frees the effect after 1.5f seconds, then runs Physics.OverlapSphere with a 4f radius around that effect's position. Each qualifying collider's EnemyBase takes OnDamage(1, 1, 100, true, false), and a counter goes up for each one. If the counter is above zero, UIManager.BombHitDisp gets the count. The problem is only readability. "obj" hides that the object is a visual effect, and "val" hides that it counts bomb hits. That matters because the counter feeds a UI display and sits next to TASK25 time-attack logic.

I'll rename them to eff and hitCnt at every use inside the method: the position assignment, EffectFree, the OverlapSphere centre, the increment, the guard, and the BombHitDisp argument. Both are method locals, so nothing outside Explosion refers to them. I'm not extracting helpers or restructuring the loop. That would go beyond a naming cleanup and risk subtle behaviour drift. A test, or a quick play check, should confirm the hit count shown still matches the number of enemies damaged, and that nothing is displayed when no enemy is hit.